The card tests cover the strengthening flow: the member screens sending the base card and its materials, the server's enhancement, and the result screen being tapped through back to the member screen. Nothing checks what that result screen shows about the card. The level and exp before and after the strengthening, the exp gained, and the change in maximum level could all be wrong and every test would still pass. A test is wanted that strengthens a card of known level and exp and confirms the result screen reports the correct before and after values and the gain.

The existing strengthening test in CardTests already sets up the world with Cards(state) and loads the resource list. It jumps into the "strengthening" sequence through OptionTests.Jump with a StrengtheningSceneModel whose BaseCardId is Base, then taps through until Player.CurrentSequence() is "member" again. That shows the screen can be navigated, but it never looks at the values the screen summarizes. I want a separate fact for this rather than folding assertions into the navigation test, because the two would fail for different reasons.

For setup I give the Base card a non-trivial starting point, level 2 and exp 120, so that "before" and "after" cannot be confused with defaults. The result screen shows the card's picture, so I put the picture file on the asset server. Its key is "03" plus CardId padded to six digits plus "01", with MasterData.Content supplying the bytes. Without that file the screen would probably stall loading. I then run CardService.RequestPostEnhance with Twin and ExpMaterial as strings, the way the training screen sends them, and reset the captured strengthening scene before the jump. I also load the "SE" sound, as the screen plays effects.

The screen fills in asynchronously. So I wait with EngineLoop.RunUntil, bounded at 900, until the scene exists and the lvup controller's textCardLevelPre is non-empty. I reach it through PuzzleWorld.Private, since the controller and text are private fields. That text should read "2". The numbers come from the scene's private summarizeData, a StrengtheningSceneManager.SummarizeData. Reading the summary rather than every Text avoids tying the test to formatting and animation, while the one Text check confirms the summary actually reaches the UI.

The values to pin down are these. Level goes from 2 to 4. Exp goes from 120 to 345, since the twin gives 75 and the exp card 150, so experienceDelta is 225. Max level goes from 10 to 15, presumably because of the twin. These depend on the master rules Cards(state) installs, and those rules need a look if the numbers disagree. Only a new using for UnityEngine.UI and an extended class comment are needed alongside.